When a refresh goes wrong on the Events screen, or on the Devotional, Digital Library or Sermons screens, the app crashes or stays stuck in its busy state. This happens when a service call fails or when merging fetched rows into the local database throws, for example because a fetched row has no key. Each screen should instead keep showing the rows it already has stored, clear the busy indicator and carry on, the same as when the device is offline. A single bad record or a flaky network should not leave the app unusable.

Today both the refresh path and InitDataAsync in this view model run straight through. They build an ObvaTraApis, await GetAllEvents and GetAllAnnouncements, push the results into App.Database with AddUpdatedEvents and AddUpdatedAnnouncements, rebuild the Events and Announcements collections from the database, and only then set IsBusy to false. Nothing guards any of that. If either await faults, or the database merge throws on a row it refuses, the exception escapes the async method. IsBusy is never cleared, and depending on how the method is invoked the app probably surfaces an error.

The early-return branch above already handles the no-connection case by clearing IsBusy and leaving whatever is stored on screen. A failed fetch or merge should end the same way. So I will wrap the service creation, fetches, merge and collection rebuild in a try, and in a catch on Exception I will only set IsBusy to false. I am not reassigning Events or Announcements in the catch. That way the collections already bound to the UI stay as they were, which matches the offline behaviour. A finally block would also work, but keeping IsBusy = false at the end of the try plus in the catch keeps each method's shape close to the offline branch and the existing comments. One edge case is that the events merge can succeed while the announcements merge throws. In that case the stored events are updated but the on-screen lists are not reread until the next successful refresh. I accept that.

The same unguarded pattern exists in the devotional, media/sermons and sermons view models, so they need the identical treatment. The media view model awaits two sources, ObvaTraApis and YoutubeApi, and the whole block there should sit inside one try so a failure in either one lands in the catch.

A test should seed each data source with a row the store will reject because it has no key. It should then open each tile, refreshing on Events, and check three things: a previously stored title still shows, no busy marker remains, and no app error appears. It should restore the original data files afterwards.